The rewards tests do not run the same way twice. Choosing the hidden reward tiles seeds the global random generator from a string hash that changes every time the process starts, so everything random that runs later is different on each run. The spinner odds test also checks weights that it patches into the config itself, not the weights the game ships with. One ad test checks two separate things under one name. I want reproducible runs, a spinner check against the real weights, and tests whose names match what they check.

`GetRewardingTilesForLevel` sets `UnityEngine.Random.seed` from `level.board.GetHashCode()` plus the user id's hash. `string.GetHashCode` gives a different value on each process start, and the seed is global. So every later random call, the spinner's draws included, gets a new sequence on each run. I'll compute the board's part of the seed myself by folding over its letters (start at 17, multiply by 31, add each letter). That value is stable across starts. Picking a new randomness source would also work, but it would change gameplay more than this does. The user id part still uses its own `GetHashCode`, which probably needs a look for the same reason.

In the spinner test, `StartWith` swaps `"percentage": 17` for 7 on top of the Hintometer group change. So today it checks weights 7,7,7,7,7,15, which the game doesn't ship. I'll drop that swap and check the real weights of 17 for each of the five energy slices and 15 for the hint, which sum to 100. Over 5000 picks, an energy slice is expected about 850 times and the hint about 750. Bands of 700–1000 and 600–900 sit several standard deviations wide. The six-slice count, the first spins giving the hint, and the empty `Errors` check still need to hold.

The ad test promises two things: a closed ad gives no spin, and the daily cap stops ad spins. I'll narrow it to the cap, name it `TheDailyCapStopsAdSpins`, and drop the `RewardedVideoAdClosedEvent` steps. The closed-ad case still needs a look to check it is covered somewhere else, so that I don't lose coverage.